Three bugs need fixing. After the shop opens, its panel's z scale ends up flattened instead of 1. Releasing one princess's flower button and quickly pressing another's can leak flowers to the wrong princess. Hits taken during Lovely's skill wrongly reduce the next activation. Fix them and cover each with a test.

ShopUI.OpenShopPanel tweens with DOScale(Vector2.one). A Vector2 widens to a Vector3 with z set to 0, so the panel ends at (1, 1, 0). That is invisible in 2D, but it is wrong and breaks anything that depends on a uniform scale. I switch to Vector3.one rather than patching the z axis afterwards. The screen test already checks localScale.x; I add a check that localScale.z is 1 after OpenShop, so the conversion cannot creep back in.

For flowers, the existing test leaves Lovely at 5. I add a sequence to it: a quick Start/End on Lovely, then GiveFlowerToFatStart, a 0.2 s hold, End, and a 0.3 s settle. I expect skill_lovely_flower to be 6 and skill_fat_flower to be 3. This pins that Lovely's release stops her giving and that Fat's hold is credited only to Fat. The cause is probably hold state shared between buttons that the release does not fully clear. I still need to check that in PrincessUI. The Lovely hit issue gets a separate play test.